The shop list item does not build against the current shared definitions. It names purchase currencies through one set of constants, while the other shop screens (summon shop items, the shop item base, the buy-confirm popup) use another set. It also relies on a free-gacha enum and a charge-popup return type that no longer line up with the navigation manager and the charge shop helper. I want this class back on the same currency codes and APIs as the other shop screens. Every currency must keep its current icon, confirmation, shortage handling, tracking and free-summon timer behaviour.

cShopListItem tests the purchase currency against DataCommon.MONEY_TYPE_KRW, _CASH, _GOLD, _EXCHANGE_ITEM and _DRAGON_ORB. It does this in the icon-name switch, the buy-button branching, the star confirmation in OnBuyShopItem, the dragon-orb reward message, the exchange-item count update, the Tapjoy tracking switch, IsLackMoney and AskChargeMoney. The sibling shop classes are moving to one shared set, Types._dCOST_TYPE_*, so this class should compare against the same codes the shop data carries.

The mapping has a naming trap. In the old set, MONEY_TYPE_CASH means stars: it picks "cs_shop_cash", it drives the "UI_TEXT_BUY_FROM_STAR" prompt, and it checks mStar. MONEY_TYPE_KRW is real money. In the new set, _dCOST_TYPE_STAR is stars and _dCOST_TYPE_CASH is real money. A plain find-and-replace of CASH would put the star prompt on real-money items and the per-purchase ask popup on star items. I will map each case by what it does, not by its name: KRW becomes CASH, CASH becomes STAR, GOLD stays GOLD, EXCHANGE_ITEM becomes ITEM, and DRAGON_ORB becomes DRGN. The other files follow this pattern too, where the "won" icon sits on _dCOST_TYPE_CASH and the cash icon sits on _dCOST_TYPE_STAR.

I also need to fix two unrelated compile points. The free-gacha timer calls cast cNavNewContentManager.EFreeGachaType.FindRareChar and FindNormalChar. The summon shop item uses a differently named eFreeGachaType with RARE_HERO and NORMAL_HERO, so the enum clearly cannot be relied on. I could add a shared enum, but that means deciding which spelling wins across files I am not otherwise touching. So I will pass the slot indices directly: 0 for the rare hero (shop item 10003) and 1 for the normal hero (10004), the same values the summon shop item passes. There are four call sites, two in the purchase result handler and two in the free-time refresh paths. All four must use the same index for the same item, or the shop badge will show the wrong timer.

In AskChargeMoney, the local variable that holds LocalDefine.ShowPopupShopCharge's result is typed cUIPopupShop. It needs to be the charge popup type, cPopupCharge, which I take to be what the helper returns and what exposes clickOk. I should confirm that signature before editing. The ShowChargeShopCallback wiring and the false-flag fallback stay as they are.

A few edge cases need care. Switch case labels need compile-time constants, so the Types members must be consts. If two of them shared a value, the compiler would flag a duplicate case, and that is a useful check on the mapping. Other files may still compare shop data against DataCommon.MONEY_TYPE_*, and any leftover users need a look so the two schemes do not mix on the same field. The summon shop item still has a literal 3 for the honor icon, which I will leave alone here.

A test should pin the behaviour to each currency, not to the constant names. Star items get "cs_shop_cash", the star confirmation prompt, and the mStar shortage check. Real-money items get "cs_shop_won", the ask popup, and KRW tracking. Gold checks mGold. Exchange-item purchases lower the held count. Dragon-orb items show the reward-to-message popup. Buying or refreshing items 10003 and 10004 writes their timers to slots 0 and 1, respectively.